On the order picture list page, the first load picks the wrong dropdown. When the page opens with an order type in the query string (or with a type saved from an earlier search), the page should show workers for type 3 and cars otherwise. Today it can show the other list, so the search filters do not match the orders. Also, the order type value in the pager links should be URL-encoded, so that values containing special characters survive when moving between pages.

On first load, Page_Load calls InitSearch first and then reads searchDic["ordertypes"] to choose between BindWorkerDropData and BindCarDropData. InitSearch probably also sets the selected values on the dropdowns. If so, it runs before they are bound, and its selections are lost or hit an empty list. The order type it leaves in searchDic also may not match the incoming `type` parameter. My fix is to work out the order type myself before binding. I take `type` if it is present. Otherwise I use the "ordertypes" entry of the dictionary stored in Session["orderpic_list"], checking for null and for a missing key. Otherwise it is empty, which falls through to the car branch. The binding picks the list from that value, and InitSearch runs afterward so its restored selections land on a populated dropdown. I prefer this to moving logic into InitSearch, which still needs a look for other side effects.

Separately, ordertypes1 goes into the pager URL without encoding, so commas or spaces would corrupt the link. I wrap it with Server.UrlEncode. A test should check that type=3 binds workers, that a session-only type is honored, that an empty session binds cars, and that pager links round-trip encoded values.